The "refresh all pages automatically" menu option is only checked against a single tab, and nothing verifies that it stops. It should keep reloading every open tab, even with twenty open. Unchecking it should stop all reloading and be saved as off, and the choice should survive a restart. Without this, a partial or stuck auto-refresh goes unnoticed.

The current test opens one "auto" page and sets `MainBrowser.timer1.Interval` to 100. It checks that the text stays unchanged for a second, then toggles `ToolStripMenuItem9`, asserts that "allRef.txt" holds "True", and waits for one change. It never covers many tabs, never turns the option off, and never checks that "False" is saved. So I will open twenty tabs through the shared helper and wait until every tab except the start page has loaded and then reloaded once. Then I toggle off, assert "False", and check that the texts stay the same for two seconds. The production side probably needs a look too, to make sure every tab is reached and the timer really stops.

A 100 ms interval is likely too short for twenty tabs to finish loading. I will use 1000 and have the wait require a `StatusText` of "完成", not just any text change. After switching off, a reload may already be in flight, so I wait for all tabs to settle before the quiet period. Finally I turn the option back on, so that after `Ui.Close` and `Ui.Show` the check on `ToolStripMenuItem9.Checked` still tests that the setting is restored.